When a work order is saved with an updated attachment, the code after the file upload can run off the UI thread. That code updates view-model state that drives the UI. Also, if the save throws, the updating and loading indicators stay on and the screen looks stuck. After the upload, the save flow should continue on the UI thread, and a failed save should clear those indicators.

In the save method, `vm.UpdateWOFile(woID)` is awaited with `ConfigureAwait(false)`. The existing comment says this lets the rest of the method run off the UI thread, including the view-model property updates after a successful upload. Those properties are probably bound to UI, so I want them set on the captured context. Dropping `ConfigureAwait(false)` keeps the continuation there. That is simpler than marshalling each update to the main thread by hand. The view model has the same pattern in its own file-update path, `ChangeStatus` and the delete-attachment update, so I'm removing it there as well.

The catch block prints the stack trace and returns a failed `WOUpdate` with the exception message. It never resets anything, so `vm.IsUpdating` and `vm.IsLoading` stay true after an exception. I'll clear both before returning. A test should throw from the upload and check that both flags are false and the result carries `ex.Message`. Another test should check that the post-upload property changes run on the calling context.